The OK and Cancel buttons on this demo dialog have no explicit size in the designer code, and neither do the OK, Apply and Exit buttons on the other demo forms. So they fall back to whatever default the framework supplies. That default may not fit the layout or match across forms. Each of these buttons should have a fixed, uniform size so the dialogs look consistent and predictable.

Right now, InitializeComponent sets Location, Name, TabIndex, Text and DialogResult on btnOK and btnCancel, but never Size. Their dimensions come from the Button default, not from anything the form states. btnOK sits at (184, 16) and btnCancel at (184, 48). That is a 32-pixel vertical spacing, and the real height of each button depends on a default that is never written down. The other demo forms have the same omission on their btnOK, btnApply and btnExit buttons.

I'll give every one of these buttons an explicit Size of 75 by 25. I'll put it right after Name in the designer block, where the designer would put it. I'm not changing locations or anchoring. A 25-pixel height still fits within the 32-pixel spacing, so stacked buttons won't overlap. I won't write an automated test for this; I'll open each form and check that the buttons all render the same size without clipping their text.